The nest, leaf and pebble variant name tables are private to their class in Buddies.Habitat.Live. Other code in the project, such as tests or related habitat code, cannot check or reuse these names. Each place that needs them would copy the strings and could drift out of sync. These tables need to be reachable from elsewhere in the assembly.

Right now NEST_VAR, LEAF_VAR and PEBBLE_VAR are private static readonly arrays. NEST_VAR holds three groups: shell, feather and crystal, each with a base name plus _a and _b forms. LEAF_VAR and PEBBLE_VAR follow the same three-name pattern. Other code that needs these names, probably a test or another live-habitat component, can't read them without copying the literals. The simplest fix is to make these three fields internal. That keeps them out of the public API but gives the rest of the assembly, and a test project via InternalsVisibleTo if one is set up, one source of truth. I'm leaving RELIC, SIZE_BY_SLOT and BED_AT private, since nothing needs them yet.

Exposing the arrays as internal does not make their contents immutable. Callers could still overwrite elements. Wrapping them in read-only collections would mean touching every current use, so I'll accept that and treat them as read-only by convention. The consuming code in other files still needs to switch over to these fields. A test should pin down the exact names and the per-group counts, so that adding a variant asset without updating the table fails.